The converter step that drops listed columns the grid lacks before reordering is written as a dense one-liner with a lambda, unlike the plain loops around it. It should read in the same explicit style and keep exactly the same reordering result.

Today the code walks a copy of orderedVisibleColumns, made with ToArray so entries can be removed while iterating. For each name it calls Array.Exists with a lambda over gcsAGSumm.Columns and removes the name if no column matches. The surrounding converter code is all explicit foreach loops, and the lambda is the odd one out. It is probably unwelcome where this converter is built or maintained. I will first collect the grid's ColumnName values into an ArrayList with a plain loop. Then I will prune orderedVisibleColumns by checking Contains, still iterating over the ToArray copy. Contains compares the boxed enums by value, so matching is unchanged.

The behaviour must stay identical. A listed column the grid lacks has to be gone before index is set from orderedVisibleColumns.Count, or it leaves an empty slot in rearrangedColumns. A test should cover this case and confirm that the unlisted columns still follow in their old order.